In the scheduling loop of Contremaitre.Progresser, the local flag that records whether the frame's time budget has run out is named `aleatoire` ("random"). The name hides what the flag means and makes the loop hard to follow. It should read as what it is: the time budget is exhausted. Behaviour must stay exactly the same.

Progresser loops over Contremaitre.actifs. On each pass it checks whether `Time.realtimeSinceStartup - tempsDebut` has stopped being under `dureeMax`, and if so it sets a local boolean to true. Once set, the flag changes two things. Workers on the special branch get 0 as their slice instead of 0.001f when they call Travailler. The `else if` branch stops making other non-resting workers work. So the flag means "the per-frame time budget is spent", but it is called `aleatoire`, which is unclear and suggests randomness that isn't there. Readers will misread the scheduling logic.

I'll rename it to `budgetEpuise` at its declaration, its assignment, the ternary passed to Travailler and the `else if` guard. The flag is local to the method, so nothing else needs to change. I'm keeping the awkward `!( ... < dureeMax )` test as it is, so the boundary and NaN behaviour stay the same. A test would only need to confirm that the slice values and which workers get called for a given elapsed time are unchanged.